In the Jacquard item view model, the two colour-lookup getters name their local variable "brasarelItem". The colour constructor in another file has a parameter "cBrasarelKey". That name is unclear and says nothing about what the value holds, which is an entry from the colour table. Rename these to something that plainly says "colour" so readers can follow the lookups. Behaviour must not change.

Two property getters in this view model do the same lookup. Each searches JacquardItemViewModel.JacquardViewModel.ColorViewModel.Items for the first entry whose Key equals ColorIndex, then reads one member from it. The first returns ItemColor, or a transparent DataColor when nothing matches. The second returns IndicatorText, or string.Empty when nothing matches. Both store the result in a local called brasarelItem. The name is unclear, and it does not tell a reader that the value is a colour-table entry. The same term shows up in another file, in the YcData constructor parameter cBrasarelKey, which is assigned to ColorKey.

I'll rename the locals to clrItem and the parameter to cClrKey. That matches the existing ColorKey and ColorIndex names and the short naming style already used there (cLstD). Pulling the shared lookup into a helper would also tidy the duplication, but this is meant to be a pure rename, so I'll leave the logic alone. The null fallbacks stay exactly as they are. Because YcData is constructed positionally, callers probably don't depend on the parameter name, but I should check for any named arguments. No new test is needed beyond existing coverage: the output of both getters, including the no-match fallbacks, must stay the same.